When a cheer request on a map vehicle is rejected (because it is boosting, because the requested elapsed time is behind the current one, or because an ongoing cheer already targets a later time), the vehicle's in-progress tween still gets reset. This makes the vehicle jump or stutter even though the cheer did nothing. A rejected cheer should leave the vehicle's motion completely untouched.

Right now Cheer resets _tweenTime to 0 and overwrites _currentElapsed with shipping.GetElapsed() before it checks anything. The early-out branches for BOOST mode, for elapsed < current elapsed, and for a CHEER already heading to a later _targetElapsed only log a warning. They have already damaged the tween state by then. A boost or an earlier cheer that is still animating gets its interpolation restarted from a new start point while _targetElapsed stays unchanged. That is probably the cause of the visible glitch.

My fix reads the current elapsed into a local variable and uses that for the comparison and the log messages. I write _tweenTime and _currentElapsed only in the accepting branch, right after mode is set to CHEER. I don't add a separate guard, because the accepted path is the only place the state should change. Moving the writes there keeps the validation free of side effects. The accepted path behaves as before: the same reset values are applied before CancelInvoke and before _targetElapsed is assigned. A test should start a cheer, call Cheer again with a smaller elapsed value partway through, and check that _tweenTime and _currentElapsed are unchanged. It should do the same check while boosting.